When a task is added to the project while the PLC device editor is open, the bus-cycle task selection on the PLC settings page does not offer it. The new task only appears after the editor is closed and reopened. New tasks, and removed ones too, should show up right away so users can pick them without reopening the editor.

The communication editor control hooks into the device editor when it is set. It subscribes to OnlineStateChanged and to the undo manager's AfterEndCompoundAction2. It does not subscribe to the object manager, so nothing tells the page when a task object is added or removed. The bus-cycle combo box is probably filled only when the editor opens. I will subscribe to SystemInstances.ObjectMgr.ObjectAdded and ObjectRemoved in the same setter. I need to unsubscribe in two places: in the setter when the old editor is replaced, and in Dispose. Otherwise a closed editor keeps listening to a global manager. Handlers named ObjectAdded and ObjectRemoved will refresh the relevant pages.

The test opens the PLC device editor on a task project and reads the private _cbBusCycle combo box by reflection. It then adds a Task Configuration through the task factory and asserts that "Task" is among the items. That pins down an immediate refresh with no reopen. It would be worth checking whether removals need a similar test.